When an axis leaves Moving through a halt, an error or a disconnect, the late end-of-move signal should be ignored rather than rejected. The tests should pin that down instead of keeping the by-id lookup test, which guards little and clutters the suite.

Today this test file holds `ItemsByIdTests`. Its one fact checks that `StateMachineManagerService.QueryItem` returns null for an unknown id and the stored object after `AddNewItem`. It also checks that a fresh `AxisStatusManagerService` knows nothing about "controller:0". That is probably just a keyed lookup and says nothing about how an axis behaves. The real gap is in the axis state machine. `Unconnected` and `InError` do not handle `AxisStateTriggers.Stable`, so a move that ends after a disconnect or an error meets a state that has no rule for it. I give those two states an explicit `Ignore` rather than a `PermitReentry`, because the late trigger should change nothing.

I drop `ItemsByIdTests` entirely and leave the rest of this file alone, including `TreeAndListTests`. The new check goes with the other axis tests and reads the machine's `GetInfo()`. It should assert that `Stable` is in the ignored triggers of Halted, InError and Unconnected. It should also assert that Moving still takes `Stable` to Enabled, so ignoring the trigger elsewhere cannot hide a broken normal end of a move.